Scheduled jobs and failed-job records are saved under whatever name the job kind's enum value prints as. For kinds with several names sharing one value (Charge, ChargeReport and others), that printed name is not reliably the declared one. Rows can land under an alias, and a screen or service asking by another name misses them. Every job and failure should be stored under the kind's declared name, whichever alias the caller used.

Right now the helper's private TaskName(string) parses a name and writes it back with jobType.ToString(). The scheduled-job parameters, InsertFailedJob, GenericReporting's DataManager, the report screen and the failed-jobs form all call ToString directly. JobType gives aliases the same number, and .NET does not promise which of several names ToString returns for a shared value. So a kind's rows may be written under an alias such as ExistingBoardResetJob, while a reader normalising through ToString might reach a different alias. Parsing alone can't fix that, because ToString is the step that picks the name. I want one canonical name per kind: the member that carries a Description. I'll add a public TaskName(JobType) that finds that field by reflection and falls back to ToString when no member has a Description. The string overload will route through it, and every writer and reader listed above will switch to it.

The CustomerImport test should compare against the literal "CustomerImport" rather than the enum's ToString. The job-table test will insert a failure under the ExistingBoardResetJob alias. It will then check that the task names in SIA_Jobs and the job types in SIA_FailedJobs are only AutoMenu, ChargeReport and Executable, and that HasFailedJobs finds the failure when asked by the Charge alias.